The comment above the sub-department permission check in the tree-building loop is misleading. It explains the S-key only in terms of the department row's ids and never says that the sub-department itself must belong to that department and factory. A reader could think a listed key adds any sub-department with that number. The comment should describe what the check actually requires.

When a department is not permitted, the loop over Dset_ListEmp.Tables["Sub_Department"] adds a sub-department straight under the factory if three things hold. Its Factory_Id must equal the department row's Factory_Id. Its Department_Id must equal the department row's Department_Id. And Cls_Init_Func.ArLst_PermitionDepAccess must contain the key "S" + SubDepartment_Id + "-D" + Department_Id + "-F" + Factory_Id. The current comment talks only about the key being built from the department row's ids. It skips the two ownership comparisons, so it reads as if the key alone decides the match.

I am rewriting only the comment and leaving the condition as it is. It should say that only the department's own sub-departments are considered, and that a key like "S2-D3-F1" adds just sub-department 2 of department 3 in factory 1. This is documentation only, so behaviour stays the same and no test needs to change. It is still worth checking whether other branches that build S-keys carry comments with the same loose wording.